When SetModel on the hydraulic model structure refuses a model, it can leave the structure half-updated. A failure at the link-ends check or the duplicate-catchment check happens after the nodes (and in the catchment case the links) have already been swapped in, so the structure mixes the new nodes with old links or catchments. A refused model should replace nothing: after any validation error, the structure should still hold exactly the model it had before the call.

Today SetModel runs its checks in order: duplicate nodes, duplicate links, link ends, duplicate catchments. It assigns this.nodes right after the duplicate-node and duplicate-link checks, because the link-end check looks node ids up in the new set rather than the old one. It assigns this.links right after the link-end check, before the catchment check. So an invalid link leaves new nodes beside old links and catchments. A duplicate catchment leaves new nodes and links beside old catchments. The doc comment even admits this. Callers that catch the exception and carry on then work on an inconsistent graph.

The fix is to build the node dictionary into a local and point the link-end lookup at that local instead of this.nodes. Once every check has passed, I assign nodes, links and catchments together at the end. I prefer this to trying to roll back on failure. The checks only read their inputs, so deferring the writes costs nothing, and there is no partial state to undo. The catchment ToDictionary runs last, after its duplicate check, so it should not throw once that check passes. The doc comment has to say that nothing is replaced until every check has passed. The check order, the exception messages, and the note that null ends pass and UpstreamNodeId/DownstreamNodeId are ignored all stay the same.

The test should first load a valid model, say a single node "B". Then it feeds a duplicate-node model, a duplicate-link model, a link to an unknown node, and a duplicate-catchment model, each expected to throw with its message. Afterwards it asserts that GetAllNodes still returns only "B". Without the fix, the invalid-link and catchment cases would have replaced the nodes with "A", so that assertion pins the new behaviour.